A SpectrumDivider left at its default Large size and horizontal orientation gets no theme-derived Background or Height until a theme or scale change happens. It stays blank or zero-height on first display. Also, switching orientation leaves the old dimension pinned, so a divider that was horizontal keeps its fixed Height after turning vertical. Dividers should look right from creation and across orientation changes.

Today Update is only reached from the Size and Orientation property-changed callbacks and the ThemeChanged/ScaleChanged handlers. Property-changed callbacks don't fire for default values, so a divider at Large and horizontal never runs Update until a global theme or scale event. I'll call Update at the end of the constructor, after the event subscriptions. Doing it there, not in a Loaded handler, means any Background or Height set by XAML or code after construction simply overwrites ours and is kept. A Loaded hook would clobber those values.

The second problem is in Update itself. The horizontal branch sets only Height and the vertical branch sets only Width. After an orientation flip, the stale dimension stays fixed. In the orientation callback, before calling Update, I'll clear HeightProperty when the old value was Horizontal and WidthProperty otherwise. That hands the dimension back to layout. The catch is that a user-set Height on a horizontal divider is also cleared on a flip, which seems acceptable. I'll update the doc comments on SizeProperty and Update to match.

Tests should cover three things. A freshly constructed default divider has its theme Height and Background. An explicit Height set after construction survives. A horizontal-to-vertical switch leaves Height unset and Width set.